Comparing a cycleCallRec with null using == or != throws today, because the operators read fields from both operands. Null checks should work instead: null equals only null, and a null never equals a real record. This makes the type usable in ordinary null tests.

Right now the cycleCallRec equality operators compare PageID, PerformerID, PropertyID and the other fields straight off both arguments. The existing comment says it plainly: comparing with null through == or != throws. So any guard like "rec != null" dereferences a null reference and fails, which defeats the purpose of the check. My fix is to test both sides for null first, casting to object so the comparison uses reference equality and does not call the overloaded operator again. If either side is null, == returns whether the two references match and != returns the opposite. Only when both are non-null do I fall through to the field comparison.

Writing op == null inside the operator would recurse, so the object cast is needed. PropertyID has the same operators with the same flaw, so I give it the same null handling to keep the two types consistent. The comment in each type also needs updating to say that null equals only null. Tests should pin down that null == null holds, that record == null is false and record != null is true from either side, and that field-wise equality between non-null records still behaves as before.